Inside MSI, the scan-combination closures, the dark-correction closure, the QuadPeak weight tables and the two raw-data file routines have names that say nothing: g, z, aa through af, a.bp with hb/hm/gs…, cu and co. Anyone reading how sample, paddle and ceramic scans are combined, or how DATA.DAT is written and replayed, has to trace each name to its body to know what it does. Please give these members descriptive names, with one instance per distinct combining function. All callers must be updated, and behaviour must not change.

MSI currently holds seven tiny static classes, z, aa, ab, ac, ad, ae and af, and each wraps a single curried FSharpFunc field. z.dp is the mean of two scans. aa.dq, ab.dr, ad.dt and ae.du are all the same thing: FuncConvert.FromFunc over Absorbance. ac.ds and af.dv are both the same three-argument lambda, the absorbance of a measurement against the mean of the before and after ceramic scans. The two differ only in what the lambda names its third parameter, sample or paddle. So seven holders carry three distinct functions. The caller that picks between these branches then reads as a maze of opaque paths like MSI.ab.dr.

My plan is to collapse the seven holders into three static readonly fields directly on MSI: meanOfScans, absorbanceOfScan and absorbanceAgainstMeanOfScans. I name the third parameter "measured" so it reads right for both sample and paddle. I could rename each holder class one by one, but that keeps four identical Absorbance wrappers and two identical lambdas. That duplication only suggests a difference between the branches that doesn't exist. Sharing one instance is fine because these closures hold no state. Only these fields are touched, and everything else is left as is.

The QuadPeak tables sit in a class nested inside another class, a.bp, and neither level adds meaning. I'll flatten it into a single QuadPeakWeights class. Weights and Scales stay as private helpers. The tables become b1 and b2, after the b1 = j and b2 = 3j² − n(n+1) names that the doc comment already uses. The scales become b1Scale and b2Scale. The per-n rows become b1_0..b1_8 and b2_0..b2_8. Those names match the public b1_0… property names that the other file already exposes, which is why I chose them. The initializer order stays Weights, then Scales, then rows, so every field that reads b1 or b2 runs after it. Static field initializers run in textual order, so that order matters.

The dark-correction closure g becomes DarkCorrection. Its fields and constructor signature stay unchanged, so the MapIndexed call site only needs the new type name. cu becomes WriteRawDataRecord. Its body still picks FileMode.Create or Append and then switches saveRawData to AppendRawDataFile. co becomes ReadRawDataRecord. A comment elsewhere mentions "whatever co leaves in the shared arrays", and it needs the new name too.

Other edits fall out of this. In the scan-combination code, every Map2 and Map3 call switches to the new fields, and the b1_n/b2_n property getters return QuadPeakWeights members. In the acquisition path, the read and write calls and the construction of DarkCorrection change. Everything is internal, but I still need to search the project for any other use of the old names, such as z, aa, a.bp, g, cu and co. A one-letter name like g or a could also hit a local variable, so the search needs care.

For tests, the combined spectrum should match the old output on the same inputs in every branch. That covers ceramic only, ceramic before and after, paddle and sample, each with and without a ceramic-after scan. The b1_n and b2_n properties should still return the same arrays, including the values at j = −n..n. Writing a record and then reading it back through DATA.DAT should still round-trip, with create-then-append behaviour unchanged.